Saving a tree node fails when its name or 170-style name contains a character above U+7FFF, such as a Hangul letter, instead of that character being dropped. Such names should save normally, with the out-of-range character stripped from both names.

When building the cleaned names, the code walks `Node.NodeName` and `Node.NodeName170` character by character. It turns each char into a code with `Convert.ToInt16` and then range-checks it: 32 to 126 for the tree name, 97 to 122 for the lower-case branch of the 170 name. A char is an unsigned 16-bit value, so anything above U+7FFF does not fit in a signed short. `Convert.ToInt16` throws an overflow there, and the range checks never run. The fix is to convert with `Convert.ToInt32`, which holds every char value. A simple cast would also work, but keeping the `Convert` call with a wider type changes the least.

Nothing else needs to change, because the range checks already decide what is kept, and codes above 126 fall outside them. The test should save a node named "Fan\uD32Cs" / "FAN\uD32CS" and expect the save to go through with that letter stripped from both names.